The cape chain always caps how far each bone may stretch from its target. This suits normal motion, but some uses want the cape to trail freely without the cap, for example during fast moves or special effects. There is no way to turn the cap off. I want a per-cape toggle, settable from code or the inspector, that keeps today's capped behaviour while on and lets the bones simply ease toward their targets while off.

Today 计算最大拉伸距离 lerps the current position toward the target by Time.deltaTime * 移动速度. Whenever the eased point ends up farther than 最大拉伸距离 from the target, it pulls the point back onto the same line at exactly that distance. That clamp runs unconditionally. I'm adding a public bool 启用拉伸限制 and folding it into the existing condition, so the clamp applies only when the flag is on and the distance exceeds the maximum. Otherwise the eased point comes back unchanged. I'm gating at that one spot rather than, say, setting 最大拉伸距离 to something huge, because that would misuse the maximum and lose the configured value. The flag should default to true so existing capes behave as before. I'll also update the class summary and the method comment to say the cap depends on the flag.

For the test: after the chain settles with the cap on, set the flag false, move the root far away (to 10,5,0), and tick once. The first bone should lag well beyond the cap, about 4.1 from its target at (10,4,0). Because the eased position depends on the deltaTime and speed, that expected distance is a band, not an exact value.